The crystallography view models no longer build against the updated libraries they depend on. The reactive commands are declared with a unit type that the newer ReactiveUI no longer uses for parameterless commands. Several enum members they switch on have also been renamed elsewhere in the solution: the source kind for text typed in the editor, the preset view applied after a load, and two OBJ read errors. I want these view models compiling again with no change in behaviour. Users should see the same captions, prompts, default view and OBJ error messages as before.

Right now every parameterless command in these view models is declared as ReactiveCommand<System.Reactive.Unit, System.Reactive.Unit>. That covers delete and restore to drawing, load preset, the two searches, load entry, reset, restore default view and copy inscription, plus the commands in the partial files for active work, search, focus and the model viewer. The code also refers to CrystalSourceKind.Typed, CrystalPresetView.Powder, and Viewer3D.ObjReadError.NoFaces and UnknownVertex. After the library update and the renames, those names either no longer exist or no longer match the command type ReactiveUI hands back. So the problem is purely compile-time. The logic itself is fine.

The fix is to follow the new names rather than wrap or alias the old ones. Each command property moves to ReactiveUI.Primitives.RxVoid for input and output, because that is what the factory methods now return. Keeping System.Reactive.Unit through an adapter would mean converting at every binding and buys nothing. SearchCommand is the one exception. Its input becomes RxVoid but its output stays System.Reactive.Unit, which probably reflects how that command is built, so I leave its output alone rather than force it to match the others. The enum references are a straight rename: Typed becomes Editor, Powder becomes Default, NoFaces becomes Empty, and UnknownVertex becomes IndexOutOfRange. The message strings keep their exact text, so users read the same guidance.

Where the source kind is checked, the meaning has to stay exactly as it is. In the caption and IsEdited update, text typed in the editor is never marked edited, and its caption stays "Source: typed in the editor". In the replace prompt, the dialog is skipped when the text is unedited and is not non-blank editor text, or when no dialog service exists. Both checks just swap Typed for Editor. The pendingView reset in the load path becomes Default, and so do the ApplyPresetView calls in the active-work, search and space-group paths. The comment near that reset still says it resets to Powder, and I should reword it so it does not mislead.

Two other files need small adjustments beyond renames. First, the space-group selection pipelines call .Switch() as an extension method. With the updated reactive library I switch to the static Observable.Switch form around the same chain. Throttle, the quiet filter and the task assignment stay as they are. Second, the OpenModelTip reads its triangle limit from Viewer3D.ObjReadOptions.Default.MaxTriangles instead of a local objOptions field, so the tip reports the viewer's own default. Anything in the views or tests that invokes these commands with System.Reactive.Unit.Default, or subscribes expecting that type, probably needs the same update, and I should search the rest of the solution for it.

The edge cases are about keeping behaviour identical. A failed read must still use up the pending view. The ObjReadError switch must still fall through to the "is not valid OBJ" message for any other error. The too-many-triangles, too-many-vertices and file-too-large arms do not change.

For tests, I want to check that editor-typed text never reports IsEdited and shows the editor caption. Loaded text that is then changed should report edited, with " (edited)" in the caption. After a load, a failed read, a space-group query or a work-cell load, the preset view should be the default one. An OBJ file with no faces and one with an out-of-range vertex index should produce the same messages as before. The commands should still execute and complete through their new signature.